The generals tests cover strengthening in the runes area but nothing checks a rune that sits in the bag. I want coverage showing that opening the strengthen popup for a bag rune displays its gold cost and its attribute gain, and that selling the rune asks for its sale price and then updates the bag count.

The existing tests in GeneralsTests drive the UI through TestSupport.Click and check labels with TestSupport.Text. They already exercise a failed strengthen. Nothing yet opens the runes view on tab 6, goes into the GeneralsRunesPopup bag list and acts on a single rune. So the cost label, the percentage label and the sale flow for a bag rune are untested.

I am adding one test that stays in the same style. It opens Runes0, selects item0 and presses BtnStrengthen. It then checks that LabelGoldNrm reads "800" and that LabelAttributeUpLevelNum reads "[f6e27d]+ 5%[-]", keeping the colour markup because that is what the label holds. After closing the popup it presses BtnSale and checks that the Alert text reads "Sell this rune for 300Silver?". It confirms with btnYes and asserts LblBagNum reads "1/200". I pass the expected value as the extra argument to Text, probably so the call waits until the label refreshes after the sale. The expected numbers depend on the fixture data for that rune, which I still need to confirm.